When a signature module name arrives with surrounding spaces (for example "CLI " or " CLI"), the server still accepts it as the module but no longer applies the user's module-rights check, so a user without rights can init or save. The rights check should follow the module that is actually used. Also, the after-save event should report the id of the signature record that was saved.

In the save handler I parse sigSaveRequest.smodule into a _SigEnum, but I build the rights column name from the raw request string plus "_mod". Enum.Parse tolerates surrounding whitespace, so "CLI " resolves to the CLI module. The column name, however, becomes "CLI _mod", Columns.Contains finds no such column, and the rights check does not run. Trimming the string would cover this one case, but the parsed value is what drives the rest of the handler. Building the name from moduleSig.ToString() ties the check to that value and gives the canonical enum name for padded input such as "CLI " that Enum.Parse accepts. The init handler builds its rightModule the same way, so it needs the same change.

Further down, PenguinServerAfterSaveEventArgs is built with newIdSig. I believe it should carry idSig, the id of the record that was actually saved, but I still need to confirm how both variables are set along the new-record and update paths. For tests, a padded smodule for user BOB must return "ERROR:Insufficient rights!" on both Save and Init, and the normal saves still need to return the expected IDSIG values.